The generated native props on WilIsland never come to life on their own. Nothing builds them once the island and map are ready. Nothing tears them down when the player leaves the island or the room, or when a new run starts. Cached prefabs, campfire sites and bomb groups are never kept up to date. The grass plants never shock anyone nearby, solo or online.

This matters because multiplayer runs can stall: peers must report these props before the run proceeds. The props should build, rebuild and clean up reliably. Grass should charge players the same way on every peer.

The component already has the pieces: `Clear`, `Build`, `FindFrame`, `Prepare`, `Cache`, the plant list with its clocks, and `ReportNow` / `Fail` for status. After a recovery it sets `ready` and a message, but nothing drives these pieces each frame. So the natural fix is an `Update` that does nothing until `ready` and wraps its whole body in a try that routes any exception to `Fail`. That keeps it consistent with the recovery path the class already has.

Gating needs care. My first thought is to build only once `RunData.Pending` clears. Online, though, the run stays pending until every peer reports these props, so that would deadlock. Instead I gate on three things: WilIsland being loaded, `PhotonNetwork.InRoom`, and `SoloGenerationPlugin.LocalMapReady`. If any of them fails, I clear whatever exists and still call `ReportNow`, so peers keep hearing from this client. When `RunData.Revision` changes, I clear and remember the new revision.

Looking up the frame every tick is probably wasteful, so I poll `FindFrame` every half second of unscaled time. Any change in the frame tears down and rebuilds, which is simpler than patching in place. Prefab caching can fail early, so I retry `Cache` at most once a second, and only while some name after the first, or some campfire extra, is still uncached. Campfire sites and bomb pruning wait until `SharedWorld.Ready`. While the native prefab references are missing, the message says so. Once they are present, every peer populates the bomb groups it holds, but only the master spawns them, through `EnsureWorldSpawns`.

For the grass, online and solo have to differ. Online, every peer advances the same shared pulse against `SharedWorld.Elapsed`. Only the authority sends the doses, through `SharedWorld.Charge`, tagged with the plant index, the target's view ID, the windup and the pulse serial, so that replay in `OnShared` stays consistent. Solo, the plant's own clock picks the local player. A strike clock applies the dose after the windup, bumping the charge model and refreshing the bar only if the charge actually rose. The discharge visual follows the struck character, or the position it had when struck if that character is gone. Reach is one shared check: inside `grassRadius`, electrically eligible, and a clear line of sight.

Tests should cover several cases:
- Leaving the island or the room, or the local map not being ready, clears the props and still reports status.
- A revision bump or a frame swap rebuilds.
- Online, only the authority issues charges, and each charge carries the serial.
- Solo, the dose lands only after the windup and skips targets that are blocked or out of range.
- Bombs are never spawned by non-master peers.